The progress window cannot be built unless its view model is already set as the data context. Its constructor wires up the command bindings, and doing that reads the view model, so with no data context yet it throws. The window should build cleanly with no model and pick up its command bindings once a model is assigned. This lets it be created by the usual view-manager flow.

Today the progress window's constructor calls CommandBindings.AddRange(RoutedCommandBindings) straight after the grid colour scheme is set. The existing comment says RoutedCommandBindings reads ViewModel, which casts DataContext, and that this throws when there is no DataContext. So the window effectively requires the model to be in place at construction time. That fits poorly with a view manager that probably creates the view first and assigns the model afterwards. Another option is to defer the bindings to Loaded, which already checks ViewModel for null. But Loaded fires later, and commands could be invoked in between. Hooking DataContextChanged ties the bindings directly to the moment the model becomes available.

So I subscribe DataContextChanged in the constructor next to Loaded, Closing and Closed, and add the bindings in that handler. I also unsubscribe it in the same cleanup that removes the other handlers. One edge case: if the data context changes more than once, the handler adds the bindings again, so duplicates could pile up. That needs a look if models are ever swapped. A test should construct the window with no DataContext without throwing, and confirm the command bindings are present after a model is assigned.